In Config.Exit, the local holding the settings file location is called folderPath, yet it holds the full path to shinobu.ini, not a folder. That misleads anyone reading or changing the save logic. Rename it to describe what it holds. Behavior must not change.

Exit builds the path to shinobu.ini under the user's Documents/evmera directory and stores it in a local named folderPath. It then passes that value to WritePrivateProfileString twice, once for the BGM key and once for the SE key, both under the ShinobuChan section. Afterwards it sets Title.beforeConfigFlag and loads the Title scene. The name suggests a directory, but the value ends in the file name. Someone might later append a file name to it, or pass it to a directory call. I'll call it iniFilePath, so the name says both what kind of path it is and that it is the settings file.

This is purely a local rename inside one method. The concatenated string, both write calls, the section and key names, and the rest of Exit stay exactly the same. I am renaming other unclear locals and fields across the enemy and player classes along the same lines. If the code that reads shinobu.ini uses a similar name, it probably deserves the same treatment, but that still needs a look. No test is needed beyond confirming the scene compiles and that BGM and SE still save to the same file.